Role-restricted UI mappings currently let every user through, because the role check always passes. Access should depend on whether the user actually holds one of the required roles. Separately, mapping the same controller twice to one container reports a misleading "no controllers defined" error.

IsUserInAnyRole unconditionally returns true, so ACLPermissionRequired is never consulted and any user passes. It can't check anything yet, because IUIUser exposes only Id and UserName and carries no roles. I'm adding a Roles collection of IUIUserRole to the interface. Then the check becomes true when any of the user's roles has its Role value in ACLPermissionRequired. Every IUIUser implementation now has to supply Roles, and those probably still need a look. A user with no roles fails the check. So does an empty ACLPermissionRequired, which is worth confirming against how callers treat unrestricted mappings. A null Roles would throw, so implementations should return an empty sequence instead.

The duplicate-controller branch already says in its comment that it fires on a repeated mapping. Yet it throws NoControllersDefinedForContainer. I'm switching it to a dedicated DuplicateControllerForContainerMapping code, which must exist in UIExceptionCode.

Tests should cover the following. A user holding a required role passes. A user holding only other roles fails. A user with no roles fails. Mapping the same controller twice surfaces the new code.